On Mono, keys on the teach pendant screens go to the wrong control, or to none, in several cases. A control whose handle gets made before its parent's (for example by CreateGraphics while designing) can end up not showing in its window. Clicking a focusable control or moving to it with the arrow keys does not reliably make it the control the window sends its keys to. This is worst when the form itself is not focused. Keys then go to a stale active control. Editor workflows such as ModPos, routine selection and stepping need the keys to land on the control the user last focused.

Today TpuControlBase gives focus in three places, and each does it a little differently. The public focus method just calls Focus() and returns its result. OnMouseDown calls Focus() when the control can take focus and is enabled but not yet focused. The arrow-key navigation calls best.Focus(). Only if that did not work does it fall back to setting ActiveControl on the container. So the ContainerControl's ActiveControl is updated only in that one fallback. Otherwise it may still point at an older control. The key dispatcher walks container.ActiveControl down through nested containers to find a TpuControlBase, so keys can land on that stale control even though another one holds the real keyboard focus.

My fix is one private helper that all three paths use. It calls Focus(), sets ActiveControl on the parent (or on the parent's container control) when it is not already this control, and invalidates so the focus look repaints. I would rather always sync ActiveControl than keep the "only if Focused is false" fallback. Under Mono, Focused can be true while ActiveControl still points somewhere else, and that split is what sends keys to the wrong control. The public focus method then returns true once the TpuCanFocus check has passed, rather than passing on Focus()'s answer, since the container now remembers this control either way.

In the dispatcher, I also want to trust the real keyboard focus before ActiveControl. When the container ContainsFocus, I search its children recursively for a focused TpuControlBase. If the focus is inside a child that is not itself a Tpu control, I fall back to the nearest TpuControlBase that contains the focus. If the result can take focus, its TpuKeyDown gets the key. If nothing is found, the existing ActiveControl walk still runs.

The handle issue is separate. In OnHandleCreated I record whether the parent had no handle yet. Mono parks such a handle on a hidden foster window. On the first OnVisibleChanged where the control is visible and both handles exist, I recreate the handle once, so it goes into the parent's window. The flag is cleared first, so RecreateHandle cannot start a loop. Controls whose parent already had a handle are never touched.

Outside this file, the window's activation code probably needs to call Focus() again when it is shown and active, is not blocked by a popup, and does not contain the focus. That covers a window that could not take focus while its view was disabled, for example when a child window closed. Tests should drive the real editor: stepping then ModPos writes the robtarget, Enter on a routine opens it in the editor, and after closing the child window the keys go back to the editor. The new-module popup's Cancel and OK should work, and the arrow keys should reach the grid that has focus.